Several places compute a file's SHA-256 by hand, each opening the file in its own way and formatting the hex on its own. The Mac app updater's check of a downloaded zip against the feed hash is one of them. The hashing should behave the same way wherever the agent verifies a file, so the copies do not drift apart.

Today MacAppUpdater writes the downloaded zip to disk and then reopens it with File.OpenRead. It hashes the stream with SHA256.HashDataAsync and formats the result with Convert.ToHexStringLower. That is the only reason this file imports System.Security.Cryptography. FullRestore's SameAsync repeats the same pattern, but it opens the file through PathUtil.OpenShared with SequentialScan and passes a cancellation token. FileUploader already exposes HashFileAsync(path, ct), so I will call it from both places rather than add another helper. This also lets me drop the cryptography using here.

The comparison against feed.Sha256 stays case-insensitive and trimmed, so the casing of the helper's output does not matter. The update flow has no cancellation token at that point, so I pass CancellationToken.None. I should still confirm that HashFileAsync returns lowercase hex of the full file, because SameAsync compares with a plain ==. A test should check that a zip whose hash matches is accepted and that a mismatched one makes the folder get deleted.